The sorter's private helpers are called Sort1 and Sort2, names that say nothing about what they do. One is a recursive quicksort-style partitioner and the other is a bubble sort for small ranges. Readers have to dig into each body to tell them apart. They should get descriptive names so the algorithm is clear at a glance, with no change in behaviour.

The public Sort(IList) calls Sort1 over the whole range. Sort1 partitions around a pivot and recurses on both sides, excluding the pivot. When a range is small, meaning last - first <= 16 (which also covers an empty list, where it is -1), it hands the range to Sort2. Sort2 is a plain bubble sort: each outer pass moves the largest remaining element up to outer. The doc comment already explains Sort2, but at the call sites the names Sort1 and Sort2 are opaque. Renaming them to QuickSort and BubbleSort makes the public entry point and the cutoff branch read as what they are.

This is a pure rename. The thresholds, the pivot handling with Swapper.Set, and the recursion bounds stay as they are. Both methods are private, so the call sites to update are probably the entry point, the small-range branch and the two recursive calls. I'll still search the project for any reflection or string references, though that seems unlikely. Existing sort tests should pass unchanged, covering empty lists, lists of 17 and 18 elements around the cutoff, and duplicates.